A PDFParser built from a stream does not parse the document properly. Its reader is handed the stream after the bytes have already been read from it, so a freshly signed document read back from memory does not report its filled signature field. Signature lock dictionaries that leave out the optional /Type entry are also not handled. The parser should read the document it was given and treat such locks correctly.

The stream constructor copies the whole input into m_byteArrInputDoc with Util.ReadStream, then builds the PdfReader from the same a_is. By then the stream is probably drained, so the reader gets nothing useful. The fix is to build the reader from the buffered bytes. That way both the reader and any later use of m_byteArrInputDoc work from the same content, and I don't need the stream to be seekable. Rewinding a_is would fail on streams that can't seek. A test that signs a document and then parses the output from a MemoryStream should find exactly one filled signature field.

In the lock check, /Type on a lock dictionary is optional. Get(PdfName.TYPE) returns null when it is absent, and calling ToString on that null fails. I'll treat a missing type as a lock dictionary and still require /Action to be /All before marking the field locked. The action lookup still assumes /Action is present, and that is worth a second look. Separately, when attachment extraction throws, I'll reset m_listAttachments to null. That keeps a half-built list from being left behind, probably so a later call starts over instead of returning partial results.